The resin file-format lists go by different names in different places: the profiles call one set "extra", and the extension service uses other names, one of them misspelled ("Extentions"). Both the profiles and the extension service should use one consistent naming, so callers can see which list they are checking without changing which files open or load.

Today the model service checks the extension against GetModelEmbeddedFileExtensions to choose the embedded-file branch (the drop handling and message 7). If that fails, it checks GetSupportedModelExtentions to create a loader through ModelLoader.CreateLoader. The profiles expose their lists as properties such as PrimaryFormatNames and ExtraFormatNames, so the same data goes by different names at each layer. I am turning the profile members into methods, because each call builds a new list. I am renaming "extra" to "additional" and having the service use the same names.

The service probably just forwards to the active profile, but I still need to confirm that its old embedded and supported lists are exactly the profile's additional and primary lists. Branch order matters: a name in both sets goes down the embedded path. IResinFileFormats, every profile and all other callers of the old names must change together. Tests should check that, for each profile, an additional extension takes the embedded path and a primary one reaches the loader.